The web pages build their queries in a chained form on ssDataFilter and ssJoinClause: Fields, Table, From with an alias, Join and GetData, plus Table, From and Where on a join clause. The data layer does not offer these calls, so the pages cannot build. Add them so the pages compile and read their data through the existing filter, without being rewritten.

Today ssDataFilter is driven by setting Columns, TableName and TableAlias directly and calling AddWhere, AddJoin or getDataTable. ssJoinClause is built from its properties or parsed from a join string. Each fluent call only needs to set the matching property and return the object, and GetData simply delegates to getDataTable(). I am not adding a second query builder. The one real decision is Join. The pages use a join clause that has only a Where and no join column to narrow the rows. Passing that to AddJoin would probably produce a broken join, so when JoinColumn is empty I hand its whereClause to AddWhere. Otherwise it goes to AddJoin unchanged.

ssJoinClause.Where writes "column op value", prefixed by the From alias and a dot when an alias is set. The value goes in exactly as given, so the caller supplies the quotes. Order matters here: if Where comes before From, the condition gets no alias. A Join with neither a column nor a Where would send an empty condition to AddWhere, and I still need to check how AddWhere handles that. Tests should check three things. From sets both TableName and TableAlias. A column-less join ends up as the condition "alias.col op value". A join with a column still goes through AddJoin.